Importing warehouse addresses with a filter whose class isn't the Excel one currently runs Import with a null engine, or with one left over from an earlier run. This gives confusing failures or wrong results. The import should stop with a clear message naming the unsupported filter type.

Right now CreateFilterEngine only builds an engine when the filter class is the Excel one. It calls SetParameters with this form as the logger, so the messages reach this form's grid and progress bars. For any other class it does nothing, and filterEngine stays null or keeps whatever engine an earlier run left behind. Import then goes on with that value. A stale engine is the worse case, because it would quietly import using parameters from a previous filter.

I'll add an else branch that throws CheckPrerequiresException. Its message reads "Импорт на складови адреси: неподдържан тип на филтъра" followed by filter.FilterClass. This matches the prerequisite-check style the form probably already handles and shows to the user. I'll also update the summary comment. Resetting filterEngine to null alone would still leave Import to fail unclearly.

I still need to check that the caller catches this exception type before Import is reached. A test should pin down that a non-Excel filter class throws the exception with its class name in the message. It should also confirm that an Excel filter still gets an engine.